The test covering RDPage's Encrypt button proves less than it seems to. It builds its own scratch folder, encrypts one file there and checks that the resulting .rsp loads as a script. It never touches the folders the button really walks in the program's working directory. If any of those folders stops shipping, the button fails at runtime, because listing a missing directory throws, and the suite still passes. The Parameter File folder, whose output takes a different extension, is not covered at all. The test should walk the real shipped folders, with the extensions the handler uses, and clean up after itself.

Right now the test makes a throwaway "RDEncrypt\Group API" directory and writes a Big5 Step.txt into it. It encrypts every *.txt there with StringEncrypt.aesEncryptBase64 into a .rsp, loads that file through FunctionProcessor.GetBaseFunctionFromFile, and checks for a Comment followed by Delay(5). Then it deletes the whole tree. That shows the encrypt-and-load round trip works. It says nothing about the folders btnEncrypt_Click actually iterates, and the test manufactures the one directory it needs.

The real risk sits in the handler's folder table, its EncryptDic. The handler calls GetFiles on each folder in turn, and GetFiles throws on a directory that does not exist. If a folder is dropped from what ships to the working directory, or renamed, the Encrypt button breaks. The table mixes top-level folders (Product_Recipe, Manual_Recipe, Abort) with the C-code Command subfolders (Group API, Sub API, volume API, Wash API). It also has Product_Recipe\Parameter File, which writes .prm rather than .rsp. The current test covers none of this.

Ideally the test would read EncryptDic directly, but it lives inside a WPF page that the test cannot reasonably build here. So I will repeat the table in the test as a two-column array of folder and extension, with a comment saying it mirrors the handler and names the folders the way btnEncrypt_Click does. That duplication is the price. If the handler's list changes, someone has to update this copy, and the comment should make that obvious. I keep the same loop body the handler uses: read as Big5, then write the encrypted text under the folder's extension. That way the test drives the real code path rather than a simplified one.

The test will no longer create any directories. It writes Step.txt into C-code Command\Group API, which must already exist in the output directory. If that folder is missing, writing Step.txt throws, and if any other folder in the table is missing, the loop throws; either way the test fails. That failure is exactly the check I want. Because the folders are real shipped content, I cannot delete the tree afterwards. Instead a try/finally removes only the source .txt and the .rsp made from it, even if an assertion fails. Any other *.txt that happens to ship in those folders will also get encrypted when the test runs. That is probably harmless, since the button does the same thing, but the extra .rsp/.prm files it produces are not cleaned up. I should check whether any folders ship .txt files.

The assertions stay the same: the opcodes come out as Comment then Delay, and the delay argument is 5. The load path becomes @"C-code Command\Group API\Step.rsp", matching where the file is now written. I will rename the test to say what it now pins down: it walks every shipped folder, and the .rsp it produces loads as a script.

Something outside this file still needs a look. The test project has to copy these folders into its output directory, empty ones included, or the test fails for a reason unrelated to the handler. I also need to confirm that the folder names and extensions in my table match EncryptDic exactly, including the lowercase "volume API".